The entity classes in the business logic layer store their PropertyChanged subscribers in private fields with short names like cl, ff, cz or dh, and each class uses a different one. The names say nothing about what the field holds, which makes the event code hard to read and review. Every entity should use one clear name, with no change in behaviour.

In each entity, a private delegate field marked NonSerialized holds the PropertyChanged handlers. The event has explicit add and remove accessors marked MethodImplOptions.Synchronized, and OnPropertyChanged(PropertyChangedEventArgs) invokes the field only when SuppressEntityEvents is false and the field is not null. The field's name is unclear and differs in every class: cl here, and ff, cz, fh, dh, cm, hw and he elsewhere. I'm renaming it to propertyChanged in every entity. C# is case-sensitive, so it sits next to the PropertyChanged event without a clash, though I still need to check that no class already has a member with that name. I'm keeping the explicit accessors and not switching to a field-like event. That keeps the Synchronized locking and the NonSerialized attribute exactly where they are now.

Because the field is NonSerialized, it is never written out, so renaming it does not change the serialized form of an entity. The same rename has to go into every entity class. I also need to search for anything that reaches these fields by their old names through reflection. Tests should check three things: setting a property raises PropertyChanged for a subscriber, nothing is raised while SuppressEntityEvents is set, and a deserialized entity starts with no handlers.